Placing a purchase order for an outsourced operation (a supplier's "Festpreis ab" price tier on the operation) has no automated check. We also suspect the step that compares the operation's actual quantity with the stored one: it treats equal quantities as different unless they are the very same object, so the quantity may be rewritten even when it has not changed. Two quantities should count as equal when their values match after converting to a common unit. We also want a test proving that ordering produces one order with the right quantity and price and exactly one outsourcing record.

The outsourced-operation tests so far cover price requests: a fixture builds a production order with one operation, marks its technology position as outsourceable, links an article description and creates a supplier. Nothing exercises FremdleistungController.BestellungAuslösen, the path that turns a price tier into a purchase order and records the outsourcing against the operation. That path compares quantities held as WertEinheit, value plus unit. WertEinheit has ordering operators such as > that convert b into a's unit through WertIn. It has no equality operator, so == on two instances is probably plain reference comparison. For the "save the actual quantity only when it changed" check, that means two equal quantities built separately always look different.

The fix I prefer is to give WertEinheit its own == and != with the same meaning as the other comparisons: equal when a.wert equals WertIn(a, b). Patching each caller to compare .wert by hand would ignore units and spread the logic around. The operator has to handle nulls. Two references to the same object, or two nulls, are equal. A single null is unequal and must never reach WertIn. != is just the negation. Defining == without Equals and GetHashCode usually draws a compiler warning. I still need to look at whether anything puts WertEinheit into dictionaries or sets before deciding whether to add those as well.

For the test, the fixture needs the operation's outsourced-quantity unit to be set. I'll set fpMengeFFWE to Stück on the Fertigungsauftragsposition. Otherwise the quantity the order path builds probably has no usable unit to convert against. A purchase document probably also needs accounting parameters and a purchase tax key. So the test clears fibuparameter and writes one row pointing StSchlEinkaufID at tax key 9 ('Vorsteuer 19 %'). It adds a fiscal year with INSERT IGNORE so an existing year isn't duplicated. It deletes any old tax key 9 first so the test can run again.

The test itself, BestellungAuslösen, uses its own order number 9162 to stay clear of the other tests. It saves a Rabatt on the operation's technology-position tier collection: type FestpreisAbMenge, quantity 10, value 5, tied to the fixture's supplier. It then orders 10 with delivery in seven days, no existing document (-1) and the final flag set to true. It doesn't depend on the wording of generated texts. It reads the newest Bestellung document by BelegID.

The test pins down two things. The order's article position must read exactly "10.0000 5.0000", which proves the tier price went into fpEinzelPreis and the requested quantity into fpMenge, with no unit scaling along the way. And exactly one Fremdleistung row must exist for the operation's FAPID. A second row would point to a duplicated save, and none would mean the order was never linked back to the operation. The quantity-equality behaviour is only covered indirectly here. A direct check that equal values in different objects compare equal would be worth adding next to the WertEinheit arithmetic tests, if those exist.